Locally registered resources still use the old subscription, recommendation and install-status values, which no longer line up with the model's reworked states. They should appear as already got by the user, carry no recommendation, and report installation as complete with nothing downloaded.

The shorter constructor of this local resource class chains to the full one with SubscriptionState.Subscribed. The full constructor sets Recommended to RecommendedMode.NotRecommended, and Install returns InstallerJob.Status.SUCCESS. The model now uses states such as LogicallyGot and Null, and sync logic and tests build on them. So these old names probably no longer exist or mean something different. A resource found in the local registry is already present on the machine. Its natural state is LogicallyGot, not a server-side "subscribed". Its recommendation is None. Its install result is Installed_NoDownload, which tells callers that nothing was fetched, rather than a generic success.

I am only remapping values here. The constructor signatures and the registry key handling stay as they are. Other callers that compare against the old names still need a look. A test should build a resource through the short constructor and check three things: its state is LogicallyGot, Recommended is None, and Install(true, false) returns Installed_NoDownload.